The block that reorders recorded samples around the trigger point passes lengths and offsets to Array.Copy as Doubles. They are built from a power of two, and Int keeps that result a Double, so the code relies on implicit narrowing to Integer. It will not compile once Option Strict is enabled, which we want across the project so type mistakes show up at build time. These eight copy calls should pass true Integers, and the reordered Data1 to Data4 output must stay exactly the same as today for every memory exponent and trigger position.

Right now each of the eight Array.Copy calls that rebuild CurrentMemoryParameters.Data1 through Data4 from TSCount and TSBin1 to TSBin3 works out a length or destination index as Int((2 ^ LastMeasMemoryExponent) - triggerpointer). In VB.NET the ^ operator always gives a Double, and Int on a Double floors it and returns another Double. So Array.Copy gets a Double where it wants an Integer, and only implicit narrowing lets that through. Under Option Strict On each of these calls is a compile error. That is the whole problem. The copying is not known to be wrong at run time.

One fix would be to compute 2 ^ LastMeasMemoryExponent once, or to write it as a shift, and keep it in an Integer local before the copies. That is tidier, but it changes how the block is built. The narrowest fix that makes the conversion explicit is to replace Int with CInt in each expression. CInt returns an Integer, which is what Array.Copy needs, and the arithmetic inside the parentheses stays as it is. I'll do that. The repeated power expression can be cleaned up later if it is worth it.

CInt is not exactly the same as Int, so I need to check the difference. Int floors, while CInt rounds to the nearest integer with ties going to even. That only matters if the operand has a fractional part. 2 raised to a whole-number exponent is exact in a Double, and triggerpointer is probably an Integer index, so the difference is a whole number and both functions give the same value. I should still confirm how triggerpointer and LastMeasMemoryExponent are declared. If either could ever hold a fraction, the two would disagree. Overflow is not a concern, since FileParams defaults MemoryExponent to 10 and the arrays there hold 1024 entries, far below the Integer limit. The "- 1" on the destination index for the pre-trigger copies is applied after CInt, the same way it was after Int.

I'm not changing the lengths or offsets, only their type. The comment's example, exponent 10 with the trigger at 100, still gives 924 as before. Whether those counts and the minus-one offset fit the source and destination array bounds is worth checking separately. This change leaves that behaviour exactly as it is. Other places in the project that feed Double expressions into Integer parameters will probably hit the same error when Option Strict is turned on, so I'll search for other Int(2 ^ ...) patterns.

A test should run this reordering on known TSCount and TSBin arrays for a few trigger positions at exponent 10, for example 0, 100 and values near the end of the buffer. It should check that Data1 to Data4 hold the same values element for element as the current build produces. It should also confirm that the project compiles cleanly with Option Strict On for this file.